A gyro's truth attribute does not update after its completion changes. It stays at the first value it computed. Also, asking a part for its base attribute (skin plus blueprint) silently overwrites that part's own attribute. Reads should be current and should have no side effects.

In UserGyroComInfo.GetBaseAttribute, the skin and design values are summed into the part's own attribute object, and then baseAttribute is pointed at that same object. So the first call replaces whatever the part's attribute held, and the two stay aliased from then on. In UserGyroInfo, the getter computes baseAttribute through GetDiscountsAttribute(Complete, ...) only when it is null. Any later change to Complete is therefore ignored.

I'll have GetBaseAttribute build a fresh GyroAttribute. I'll also have the gyro getter recompute on every read rather than invalidate a cache from the Complete setter, which keeps the change small. The test helper relied on the side effect to populate the part's attribute, so it now has to assign the result of GetBaseAttribute explicitly. The test should set Complete to 1 and check that Attack becomes 37. It should then give a part new skin and design infos and confirm two things: GetBaseAttribute returns their sum, and the part's attribute stays at 17.